The crawler code is hard to follow because of its names. The list that `Extract_URLs` fills with discovered links is called `ListBox`, which reads like a WinForms control rather than a queue of URLs waiting to be crawled. The per-thread worker lists are `WS`, `WE` and `WU`, the downloaded page's URL is `ssss`, the crawl position is a bare `i`, and `Listuniqueoruplicate` is misspelled. The same code is copied across several forms. I want descriptive, consistent names in every copy, with no change in behaviour, so the crawler can be maintained safely.

`Extract_URLs` takes a `ref List<string>` named `ListBox`. It pulls candidate links out of a downloaded page, resolves relative ones against `GlobalURL`, and drops links containing "posting" or any `restDomain` string. It appends each link that passes only if the list does not already contain it. That list is `URLsList`, the queue the crawl loop walks with its index. Inside the method, the name `ListBox` hides the WinForms type name. A reader has to stop and work out that no control is involved, and the doc comment and the inline note about the duplicate "index" links repeat the misleading name.

The worker setup is just as opaque. `WS`, `WE` and `WU` are parallel lists of `CWebPageSource`, `ExtractEmails` and `ExtractURL`. They are cleared at the start of a run, and one of each is added per `threadCount`, with `WU[threadCount].Domain` filled from `restDomain`. Nothing in those two-letter names says which list holds what. The fields `ssss` and `i` are the downloaded page's URL and the crawl position that `URLExecute` advances by `ref`. `Listuniqueoruplicate` is the unique-or-duplicate list setup, with a typo in its name.

I am keeping this to a pure rename. The three lists are always indexed together, which suggests folding them into one per-thread worker object. That would change how the threads are built and reached, though, and I want this step to carry no behavioural risk. Any restructuring can come later, once the names make the code readable. For the same reason, the order of the three `Clear` calls and of the three `Add` calls per thread stays exactly as it is now.

The crawler logic exists as near-duplicates in several forms. Each copy declares its own private fields and its own `Extract_URLs`, so every copy has to be renamed in step. That covers the field declarations, the `thread1_DoWork` and `thread2_DoWork` handlers that pass `DownLoadURL` where `ssss` was, the depth-level loops and their comments about `urlIndex` moving forward via `ref`, and the calls to `ListUniqueOrDuplicate`. Renaming the parameter does not touch callers, because C# binds `ref URLsList` by position. I still need to search for any named-argument call, and for any designer, reflection or string-based use of `WS`, `WE`, `WU`, `ssss` or `Listuniqueoruplicate`, which the compiler would not catch. The comments that mention these names have to be updated too, so they stay true. The note saying the `Contains` check absorbs the duplicated "index" links is one example.

The edge cases to watch are about accidental capture. In the forms where the parameter becomes `UrlQueue`, I need to make sure no field or local with that name already exists, so the parameter does not end up hiding something meaningful. The same check applies to `urlIndex` and the new list names in every form. A rename that compiles but quietly binds to a different symbol is the main way this could change behaviour.

A test should pin down that nothing observable moves. A characterization test can feed `Extract_URLs` a fixed page and a fixed `GlobalURL`, then assert the exact contents and order of the resulting queue. That includes the skipped "posting" and restricted-domain links and the deduplicated "index" links. A second check can start a run with a set thread count and confirm that each of the three worker lists ends up with that many entries, and that every URL extractor's `Domain` holds the restricted domains. Beyond that, a clean build across all the forms is the main guard.